The boss damage paths in StatsController wrap values that are probably already floats in explicit (float) casts before dividing them to report energy and armor damage fractions. The casts are noise and make readers wonder whether integer math is involved. The code should read cleanly while the reported fractions stay exactly the same.

In both damage-handling paths, when the target is a boss (!notBoss), the code invokes OnTakeEnergyDamage with the damage divided by _health.CurrentHealth(). When the armor may take damage and the boss is not vulnerable, it invokes OnTakeArmorDamage with the damage divided by _armor. In the first path, effectiveDamage is declared as a float right above, so casting it to float does nothing. In the second path, the damage parameter is probably a float as well, or is being made one alongside this cleanup. Either way, the casts suggest a conversion that does not happen, and I want to drop them.

The risk is integer division. If damage were an int and _armor were an int too, removing the cast would silently truncate the armor fraction to a whole number. So I need to confirm the declared type of damage in that method and the types of _armor and CurrentHealth() before relying on this. Callers may need a look if the signature changes. A test should check that a boss hit still emits the same fractional values to both events, for example half of _armor giving 0.5.